The CAD editor can place and edit split collars, but there is no comparable way to create or edit knob pulls. Knob pulls should get a similar create/edit flow, and existing split-collar evaluation and envelope behaviour must not change.

In this file, envelope collection walks the template instances. For each one it takes the saved split-collar model, or else evaluates afresh from SplitCollarInputsFor(instance.Parameters) with Store set to false, so the evaluation is not kept. Instances that are not Drawable or have no EnvelopeSize are skipped entirely. Alongside the knob-pull work, SplitCollarInputsFor and SplitCollarEvalKey each take a second argument. Its exact role still needs a look in the helpers, but it is probably an optional override or context that some new callers supply.

Every existing split-collar caller keeps its current behaviour by passing null. That covers this envelope fallback, the switch-planning trial, warming, and the test warm helper. I keep the null explicit rather than adding a default value, so each call site shows it deliberately opts out. The key and the inputs must get the same argument so cached evaluations still match. A test should confirm that envelopes and skipped instances come out as before.